The NA percentage property computes the wrong ratio: it divides A006 by A044, but it should be A043 over A044. Separately, loading data with no blend rows and an empty feed table fails when it reads the first feed row. Both should give correct, non-crashing results.

NA is documented as a percentage over A044 with a zero guard, but the numerator is A006 where the intended field is A043. I fix both the getter and its doc comment so they agree. I keep the existing check that returns zero when A044 is zero. A test should pin a known pair, such as A043 of 50 and A044 of 200 giving 25. It should also show that NA no longer follows A006.

In the loading path, when dtBlendData is null or has no rows, the code falls back to dtFeedData. It then reads Rows[0] values such as AM_HCO3 straight away. An empty feed table makes that index throw. I return early right after the assignment, before any reads, so the fields keep whatever values they had. If dtFeedData itself can be null, that still needs a look. A test should cover both tables empty and check that no exception is thrown.